The wrapper overload of CheckCredentialsLocally declares two Guid locals only so it can pass them as out arguments, then never reads them. This trips unused-variable analysis and adds noise. The method should read cleanly with the same validation result.

Right now the bool-returning CheckCredentialsLocally declares firstUserGroupGuid and fourEyesAcceptorGroupGuid. It passes them as out arguments to the detailed overload and then drops them. Only the returned authentication result matters: it goes to IsAuthenticationResultInvalid together with ignoreFourEyesAuthentication, and valid becomes false if the result is invalid. The two locals are dead stores that the analyzer flags. Out discards express the intent directly, so the declarations can go. Both out parameters are typed Guid, so the inferred discards stay unambiguous for overload resolution.

Behaviour doesn't change. The same overload is called with the same arguments, and the validity logic is untouched. The same cleanup applies elsewhere in the client: some initializers are dead, such as credentials in AuthenticateFirstLogin and siteData before TryGetSiteName, because every path assigns the variable before it is read. Existing tests that cover valid and invalid credentials, with and without ignoreFourEyesAuthentication, should keep passing unchanged.